Parsing a $TXXX communication message whose content length is zero fails instead of yielding an empty message. A zero-length TXXX frame should parse to a message with empty content, and its text form should still render the content field as empty parentheses rather than failing.

Right now the parser reads the bit length, divides by 8, and takes that many bytes with DataConvert.SubBytes into Content. The mixed-encoding check then guards only against null. With a zero length, SubBytes probably returns either null or an empty array. If it is empty, Content[0] throws an index error. If it is null, Content stays null and ToString, or any later use, probably breaks. Either way a valid empty message does not get through.

I'll coalesce a null from SubBytes to an empty byte array, so Content is never null from here on. The 0xA4 check then tests Content.Length > 0 in place of the null test. Mode 1 with no content stays mode 1. Then ToString needs no null handling of its own. The test should parse a frame with length 0 in mode 1 and check that Mode stays 1 and that ToString contains "内容：()".